The agent receives replies back from the firewall helper. Today the reply type can only produce its wire line, and nothing reads one back strictly. The agent needs to turn the helper's one-line answer into a result it can trust. A reply that is empty, too long, not JSON, nested, missing ok or detail, or carrying unknown or repeated keys should be rejected as malformed. It should not be half-understood.

FirewallHelperReply already writes its wire form: a JSON object of its fields, terminated by a newline so a reader can stop at the first line. The other direction is missing. The request type alongside it gets a strict Parse, so the reply should get a matching one. I'll accept the line with or without its trailing newline. An empty line, or one longer than MaxBytes, fails before any JSON work happens.

I'll parse with JsonDocument at MaxDepth 1, which admits a flat object and nothing nested, and require the root to be an object. The only accepted keys are "ok", which must be a JSON true or false, and "detail", which must be a string. JsonDocument keeps both copies of a repeated key. So I'll track whether each key has been seen and refuse a second occurrence, rather than letting one copy silently win. Any other key, or a value of the wrong kind, also fails. After enumeration, both ok and detail must be present. I'll report every failure as FormatException, and a JsonException from the parser becomes one too, so callers catch a single exception type. I'm not stripping a carriage return here as the request parser does. Probably the helper writes only a bare newline, but that still needs a look.

Tests should round-trip ToLine through Parse for both ok values. They should also cover the rejections: the empty line, a line one byte over MaxBytes, a nested value, ok given as a string, a repeated ok, an unknown key, a missing detail, and plain non-JSON text.